The level-loading code uses opaque local and parameter names, such as `dataStream` for raw bytes, `d` for the result, and `_key` for the level identifier in `getPath`. Readers can't tell what each value holds. Rename them descriptively without changing loading behaviour.

In `loadFile`, the byte array returned by `ReadAllBytes` is called `dataStream`, even though it is a plain array that gets copied into a `MemoryStream`. That makes it easy to confuse with the actual stream. The deserialized result is just `d`. In `getPath`, the second parameter `_key` is really the level's file name under the index folder, so `levelId` says what it is. I'm going with `fileBytes`, `data`, and `levelId`. This matches renames elsewhere in the project: `ks`/`kb` become `cloud_level`/`cloud_book`, and `_V` becomes `position`.

This is a pure rename with no behavioural change. The jar path building, the `as LevelData` cast that yields null for a non-LevelData stream, and the stream handling all stay the same. `getPath`'s parameter is positional, so callers don't change, but I still need to check that no remaining reference to `_key` or `dataStream` inside the method breaks compilation. I'm leaving `ReadAllBytes(string _filePath)` alone for now. No new test is needed beyond confirming a level still loads.